The Behavior Designer task wrappers for GetAxis, and sibling wrappers such as GetAxisRaw, GetButton and IsFloatPositive, no longer build against the current Il2CppInterop library. Every call to il2cpp_runtime_invoke hands over its exception slot in a way the binding does not accept, so the constructor, OnUpdate and OnReset wrappers fail to compile. Nothing built on these tasks can be used until they compile. They should build again and keep their behaviour: a native exception still becomes a managed one, and OnUpdate still returns the task status.

In GetAxis, three wrappers call into native code: the parameterless constructor, OnUpdate and OnReset. Each declares a local IntPtr called zero, sets it to IntPtr.Zero and passes it as the last argument to IL2CPP.il2cpp_runtime_invoke. The next statement hands it to Il2CppException.RaiseExceptionIfNecessary. The constructor calls NativeMethodInfoPtr__ctor_Public_Void_0 directly. OnUpdate and OnReset first resolve their method through il2cpp_object_get_virtual_method on the object's own class, so a native override runs. OnUpdate then unboxes the result as a TaskStatus, and only after the exception check.

The failure comes from how that last argument is passed. The code passes it with ref. The binding probably declares the exception parameter as out, since the native side only writes the pointer and never reads it. C# does not allow a ref argument where out is declared, so each of these call sites is a compile error. The fix at each site is to pass zero with out instead of ref. Nothing else in the call changes: the method pointer, the object pointer from Il2CppObjectBaseToPtrNotNull and the null argument array stay the same.

I could instead add a ref overload to the interop binding, or a small helper that wraps il2cpp_runtime_invoke. I am not doing that. It would change a shared library to match these generated-style call sites, when the call sites are what disagree with the binding's contract. The edit is also mechanical and local, and it keeps these wrappers in the same form as the rest of the interop code.

The main edge case is definite assignment. Under out, the callee must write the value, so zero is always assigned before RaiseExceptionIfNecessary reads it. The existing IntPtr.Zero initialisation becomes redundant but harmless, and I am keeping it to limit the change. The order within OnUpdate must not change. The exception check has to run before il2cpp_object_unbox, so a failed call never dereferences a bad result. The same applies to the IsFloatPositive wrappers, which pass a local named intPtr. In IsFloatPositive's OnReset the returned ptr is never read, and that also stays as it is.

Other wrappers need the same edit, namely GetAxisRaw, GetButton, IsFloatPositive and probably every other task in the assembly that calls il2cpp_runtime_invoke. I still need to search the whole project for any remaining ref calls to this method, because one missed site keeps the build broken. A test should first confirm the assembly compiles. It should then check that OnUpdate on a GetAxis instance returns the TaskStatus from the native side. Finally, when the native method throws, RaiseExceptionIfNecessary should still surface a managed exception rather than returning a garbage status.